Several LinkType members, RadioRA2Link among them, carry names that differ from the family names analytics reports them under, so link counts are hard to match to families. The members should use the family names, such as RadioRA2, and every check on them should behave as it does today.

Here the condition that decides this branch tests LinkInfo.LinkType against a set of link types. One of them is LinkType.RadioRA2Link, combined with a check that some device on the link has an EnclosureDeviceInfo whose EnclosureDeviceType is SeeTouchUIForRa2Panel. The enum member is being renamed to RadioRA2, alongside DaliLink to Dali, DMXOutputLink to DMXOutput, ModbusLink to MODBUS, StandAlone to StandAloneQS and Homeworks_QS_Zone_Link to HomeworksQS. So this reference has to follow, or the project will not build. The rest of the condition stays exactly as it is: the Rs232Link case, the HomeWorks SelvLbusLink case and the SeeTouch enclosure test.

I rename rather than add an alias member. Two names for one link type would let code and analytics drift apart again. Every other use has to move too, including the business rule that filters NWK and RadioRA2 links with more than one assigned node. If link types are persisted or parsed by their names anywhere, that still needs a look. A test should check that Dali, HWI, RadioRA2 and WiredDimmer map to the analytics names "DALI", "HWI", "RadioRA2" and "WiredDimmer".